The MS assessment tool form has several problems when saving and reloading surveys. Saving with race, ethnicity or gender left unanswered crashes instead of storing a blank. The immunoglobulin (QIG) medication and offered/refused result is sometimes wrong for certain answer combinations. The note preview labels Hispanic respondents' ethnicity as "Unknown". Reopening a saved survey where question 6 was answered "1" does not reliably restore the typed comment. Unanswered questions should save as blanks, each QIG combination should map to the correct medication and status, the preview should show the chosen ethnicity, and the Q6 comment should come back on load.

I start with the save path, because that is where the crash happens. Race, ethnicity and gender are read straight from rblQ1.SelectedItem.Text, rblQ2.SelectedItem.Text and rblQ3.SelectedItem.Text. When a radio list has no selection, SelectedItem is null, so a partly filled survey throws a NullReferenceException before anything is saved. For race, this happens in the else branch; the if branch ahead of it is left alone. The simplest fix is to check each SelectedItem for null and use an empty string when it is null. That lets incomplete forms save, and later code that builds strings from these values gets a blank instead of failing.

The QIG block is the real logic bug. It picks the medication name and qigOffered by adding questionvalue and questionvalue2, which is parsed from qigSelection.Rows[2]["OFFERED"]. Different pairs give the same sum. A sum of 4 comes from both (1,3) and (2,2), and a sum of 5 comes from both (2,3) and (3,2). The chain tests 4 first and 5 after 3, so the Gammagard/offered branch and the IVIG/offered branch for those pairs can never run. A Gammagard answer with value 2 is reported as Gamunex-C refused. I could reorder the sums, but the collisions would stay, so I will compare both values explicitly. The six pairs become (1,3), (1,2), (2,3), (2,2), (3,3) and (3,2), each keeping the name and qigOffered value its branch already has. Any pair outside these, such as a first value of 1 with a second value of 1, now matches no branch. I still need to check what the code after the chain does in that case. The same-looking medication text in the first two branches ("1: Gamunex-C; 3: IVIG") is existing text, and I am not changing it.

In the note preview, the Q2 ethnicity line prints "Unknown" whenever rblQ2.SelectedValue is "1". But the very next line reports value "1" as Hispanic. That is a mislabel, probably copied from a question that really has an unknown option. Since ethnicity now already holds the selected text, or an empty string, the preview should just print it.

On load, the Q6 branch that clears rblQ6.SelectedValue and fills txtQ6UnknownComment from surveyRow["Q6Response"] is controlled by rblQ6.SelectedValue == "1". At that point the control's selection probably does not yet reflect the saved row, or reflects something else, so the comment is not reliably restored. The stored data is the source of truth, so I will test surveyRow["Q6"].ToString() against "1" instead. The body of the branch stays as it is.

I don't expect other files to need changes, but I should check whether the preview or the save code still assumes these texts are never empty.

Tests should check that saving with Q1, Q2 and Q3 unanswered does not throw and stores empty strings. They should check that each of the six QIG pairs gives its own medication name and qigOffered value, especially (2,2) and (3,2). They should confirm that the preview shows the Hispanic option text when Q2 is "1". And they should confirm that loading a row with Q6 = "1" fills the comment box and clears the radio selection.